Some click-handler names on the main and shop screens are misspelled, such as onclickRemoveAdsPAck and onclicTab. They are inconsistent with the other onclick handlers and are easy to mistype or miss in a search. They should follow the usual onclickX spelling, and the buttons should behave exactly as they do now.

In MainScreen, the remove-ads button wires its listener to onclickRemoveAdsPAck. That method only calls PackRemoveAds.Instance.Show(this). The stray capital A breaks the pattern of its neighbours, onclickOnlineGift and onclickDailyQuest. ShopScreen has the same kind of slip: onclicTab is missing a k. It is the private method both tab buttons and onStart call. I am fixing the spelling only. Each method keeps its signature and body, and each stays subscribed from the same place, so behaviour does not change.

The handlers are subscribed in code with AddListener, not by name. That means renaming the method and its call sites together is enough. Both methods are private, so other scripts probably cannot call them, though a project-wide search for the old names is still worth doing. The summary comment on tab in ShopScreen names onclicTab, so it needs the same fix. The build compiling is the real test. A quick manual check should confirm that the remove-ads pack still opens and that both shop tabs still switch.